When a topoline record's rule is edited through the nested rule-selection dialog, the chosen rule can fail to be applied, or cause an error, because the property grid's selection may be gone by the time the dialog closes. The picked rule should always be written to the property the user started editing.

The handler hides the form, reads the old rule from propertyGridTopolineRecord.SelectedGridItem, and opens FrmSelectToporules. When the dialog returns OK with a non-empty SelectedRule, it reads SelectedGridItem a second time to reach the PropertyDescriptor and set the value on SelectedObject. While the nested dialog is open the form is hidden, and a disabled grid may lose its selection. The second read can then return null, which throws, or it can point at a different item, so the rule is written to the wrong property.

My fix is to read SelectedGridItem once, into a local GridItem, before the dialog opens. I use that local for both the old value and the later SetValue. This ties the write to the property the user actually chose. Re-selecting the item afterwards would need lookup logic that adds nothing here.

The manual refresh after SetValue stays as it is. A test should clear or change the grid's selection while the dialog is open, then confirm that the original property receives the new rule.